A ParagraphMeasure built without setting its section hyphenation or document grid does not get neutral defaults. It gets HyphenationOptions.Default and a fixed grid with zero pitch. The unset record should mean "no auto-hyphenation, no document grid", so that callers which leave these unset are not given layout behaviour they never asked for.

ParagraphMeasure gives two init-only properties implicit defaults. Hyphenation is HyphenationOptions.Default, and Grid is DocGrid.Fixed(0), a fixed-type grid with zero pitch. A measure that nobody configured is meant to reflect a section with no hyphenation policy and no w:docGrid. Neither value says that plainly. A fixed grid of pitch 0 is a degenerate grid, not the absence of one, and grid-aware code could still branch on its type. HyphenationOptions.Default probably carries some active policy rather than an off switch. I am switching the defaults to HyphenationOptions.Disabled and DocGrid.None. Named "no-op" values read clearly and avoid depending on zero-pitch special cases.

I still need to confirm that the Disabled and None members exist on those types. I also need to check whether any caller relied on the old defaults implicitly. The section parser probably sets Grid explicitly, so parsed documents should be unaffected. Tests should build a bare ParagraphMeasure and assert that no hyphen breaks are inserted and that no grid snapping or line pitch is applied.